The interactive console driver for the phone app does too little. You can't clear a field, because "type" needs both an id and text. You can't scroll a list down to a given row, and you can't jump straight to a screen by its activity name. Manual sessions should be able to do all three, as the automated tests can, and the help text should list them.

The command dispatcher splits the input into `parts` and `rest`. "type" only matches when `parts.Length == 2`, so "type someId" with no text does nothing useful. There is no case for scrolling or for opening an activity, so I'd have to reach into code to get to a screen like ValidateCellPhoneActivity. The tests already do these things by hand: they call `list.SetSelection` on the UI thread, and they build an Intent off `Phone.Top`. I'm moving both into shared `Phone.Scroll(id, row)` and `Phone.StartActivity(name)` helpers, so the tests and the console use one path.

For "type", I'll match whenever `rest` is non-empty and pass an empty string when there is no second part, which empties the field. "scroll" needs exactly two parts and a row that parses as an int. "open" takes the whole `rest` as the activity name. The Help string needs to list all three. A test should cover clearing a field with a one-word type, scrolling a list so paging loads, and opening an activity by name.